Across the NoDisplay writer and the shared session code, each critical section is written out by hand: a temporary object is assigned, Monitor.Enter is called, and Monitor.Exit is called inside a try/finally. This boilerplate is noisy and easy to get wrong when copied. I want these sections written in the language's idiomatic locking form. Locking behaviour must not change.

In this file, ToggleIcon and a second method take objLock, the serial DataReceived handler takes readLock, and the render method takes renderLock around the building of the display text and the update of lastRender. Each one declares a local obj, calls Monitor.Enter(obj = ...), and releases the lock with Monitor.Exit(obj) in a finally block. Several of these sections have empty bodies, which makes the ceremony stand out even more. C#'s lock statement expands to this same enter/try/finally/exit pattern, so replacing each with lock(this.objLock), lock(this.readLock) or lock(this.renderLock) keeps the semantics. That includes releasing the lock on an exception or on an early exit from inside the block. I'm not changing which lock object each method uses or where each section starts and ends. The empty critical sections stay empty, because removing them is a separate decision.

The sibling files get the same rewrite: the rec-LED setter, LoadSettings, the snapshot clone, getSession and the add-session path. Where a file no longer uses System.Threading, I drop its using directive. Here I still need to check for other Threading uses before removing it. A comment in LoadSettings describes how the lock is released, so it needs rewording. Tests should confirm that rendering still updates lastRender, and that an exception thrown inside a locked region leaves the lock free for the next caller.